In the FromTo branch of the override comparison, the two cast locals are named `overridePeriod` and `aOverridePeriod`. The names do not say which is the stored item and which is the incoming `@override`. This makes the From/To equality check easy to misread. The names should make each side's role clear, and behaviour must not change.

In the `OverrideType.FromTo` case, `item` and `@override` are each cast to `IFromToOverride`. Their `From` and `To` values are formatted with "yyyyMMddHHmm" and compared as strings, and the method returns false if either pair differs. The cast locals are `overridePeriod` for `item` and `aOverridePeriod` for `@override`. The "a" prefix means nothing, and both names say "override", so a reader has to trace the casts to know which side is which. From how `item` and `@override` are used, `item` is probably the existing entry and `@override` the one being checked against it. I'll call them `storedPeriod` and `receivedPeriod`.

This is a rename only. The casts, the format string, the `||` condition and the `return false` stay exactly as they are, so minute-level comparison still holds and seconds are still ignored. The locals are scoped to this switch block, so no code outside it is affected. I won't fold the comparison into a helper or compare `DateTime` values directly, because either would change behaviour. Existing tests should pass unchanged, and no new test is needed.